The horizontal content strip on the Mac Discover tab does not work as it should. It relies on an older cell source setup, a generic scroll wrapper and button and scroll-position members that the current controls no longer offer. The strip should show its items in a sideways-scrolling view. Its previous and next buttons should start with previous off and next on. After that they should follow the scroll position: previous is off at the start and next is off at the end. This matters because Discover is a main browsing surface, and a broken strip leaves it unusable.

Right now the items setter builds a new StripCellSource from the item list and a fresh StripCellLayout each time. It then assigns that source as the collection view's DataSource. The view wraps the collection view in a generic ScrollView with horizontal elasticity allowed and vertical turned off. It sets btnPrev.IsEnabled to false and btnNext.IsEnabled to true at first. The scroll handler returns early on a null or empty argument. Otherwise it reads PositionS32 and MaxPosition from the first element to decide which button is enabled.

These calls no longer fit the surrounding code. The cell source is being reworked to take the collection view and the items. It picks a cell per content item kind and binds each cell in SetupView, instead of leaving SetupView empty. So the separate layout object goes away. The strip cell now finds its pager through collectionView.EnclosingScrollView cast to BaseScrollViewWithPaging. It wires Scrolled to the handler and drives next and previous through ScrollPageForward and ScrollPageBackward. That means the document view has to sit inside a scroll view of that paging type, probably through a small strip-specific subclass, and not inside the plain ScrollView. If it does not, the cast yields null and the subscription throws.

For the buttons I use the AppKit-style Enabled property. I compare the reported position against a start value and an end value instead of doing arithmetic on raw positions. This keeps the view independent of pixel math. The early return for a null or empty argument stays. One edge case needs a look: a strip whose content fits entirely used to end with both buttons off. Now that depends on how the paging scroll view reports a position that is both start and end. With a single value, one of the two buttons may stay enabled. The now-unused usings for messages, score, setlist, cell layouts and resources can go.

A test should cover three things. First, a freshly set list starts with previous disabled and next enabled. Second, scrolling to the end disables next and re-enables previous, and a middle position enables both. Third, each item gets the cell matching its kind. The fits-entirely case should be checked explicitly.